The pixel-mask packing code has needlessly convoluted expressions: a one-bit left shift is written as an arithmetic puzzle, and a value that is already a byte is cast to byte again when it is stored. I want these read plainly, with identical output, so the bit logic is easier to check.

The shift count 8-(8-1) is just 1, so b<<(8-(8-1)) already shifts b left by one bit. The comment above it says exactly that, but the expression hides it. The shift promotes b to int and the outer (byte) cast then drops the bit pushed past the top. That cast has to stay, because without it the assignment back to b would not compile and the overflow would not be discarded. Only the count becomes a plain 1. In both places where `found==-1`, found is assigned (byte)b. Since b is already a byte and found can hold -1, it is probably an int, and a byte widens into it implicitly. The extra cast does nothing, so `found = b` gives the same value.

This fits the wider tidy-up in nearby code, which replaces casts like (int)page.render and the decimal constructor for 1.0 with plainer forms. Nothing else here needs to change. A test should encode a few bitmaps, including rows whose width is not a multiple of eight and so have padding bits. It should check that the packed bytes match the current output exactly, in both the branch where a run is found and the branch where it is not.